The AWS setup wizard does not work end to end. The Next and Previous buttons on its steps apparently do nothing. The VBS script it writes is not read correctly by Windows Script Host. The PLC IP step also does not know where the software is being installed. The wizard should move between steps, produce a script that runs, and save PLC settings under the chosen install path.

The AWS constructor only calls InitializeComponent. None of the step controls' NextClick, PreviousClick or FolderBrowserPathChange events are subscribed there, so the navigation buttons probably reach no handler. I will wire them in the constructor. The file path step gets next and path-change handlers. The copy step's next goes to CopyStep_NextClick. The db, PLC IP, machine and other-machine steps get AWS_NextClick and AWS_PreviousClick. I still need to check the XAML for existing subscriptions so no handler fires twice.

The script is encoded with UnicodeEncoding and written as raw bytes. GetBytes emits no byte order mark, and without one Windows Script Host does not treat the file as UTF-16. I will write GetPreamble() ahead of the bytes and keep the existing FileStream flow. A test should assert that the file begins with FF FE.

For the PLC tab, the db step already receives installPath through SetDBIP. When "tabiplcsetting" is entered, awsPLCIP should also get installPath, before the LineNO switch. Because this happens each time the tab is entered, a changed path is picked up. SavePLCIP becomes internal static so it can be called without an instance, and its callers need a look. A test should confirm the PLC file lands under the chosen path.